The match has no real rules. Team1 is simply handed the ball at the start, and after a score the other side just gets it. Players should get a throw-up to open the match, throw-ins after scores, two- and three-point shots, rebounds, free throws and computer play that follows the level. The tests should describe those rules as a human plays them.

Right now `Game` calls `GiveBall(Team.Team1)` at the start. Once `goalPause` has elapsed after a goal, it clears `goal` and gives the ball to the other team. `ADunkScoresTwoPointsAndTheOtherTeamGetsTheBall` in `MatchSceneTests` depends on both behaviours. It runs 10 frames, calls `Dunk(game)` and expects Team1 to score. It then expects `players[2]` to hold the ball 2.5 seconds later. Once the match opens with the referee's throw-up and a kickoff jump, Team1 does not have the ball after 10 frames. After a score, the other team throws in through a restart rather than simply being handed the ball. So this test no longer describes the game.

I'd rather drop it here than patch it. The same scenario belongs with the new rules tests. There, the human's figure gets the ball, stands at x 9 and presses Space. That test pins down the dunk run to the ring at 11.8 and the 0.5 time scale, plus the score, dunk and field-goal stats and the Plist counters. It also checks the scoring side's cheerleaders and, after the pause, a throw-in by `players[2]`. Whether the `Dunk` helper in the shared base is still used elsewhere needs a look.